The picture list control works, but its code is hard to read. Many local variables have generic names that say nothing about what they hold, such as str, flag, tag, text1, num, control2, control3, box1, item1, item2 and strArray. That makes the drag-and-drop, file-filter, edit, resize and selection logic slow to follow and easy to misread when someone needs to change it. I want these locals to have meaningful names so the code reads plainly. Nothing the user sees or does should change: the dialogs, drops, resizing and selection must behave exactly as they do now.

The control's private methods rely on placeholder local names. AddPictureFiles loops over `str`. The open-file handler builds its filter from `str` and copies `dialog.FileNames` into a `fileNames` local that is used only once. DropValid tracks its result in `flag`. EditItem calls the item `tag` and the edit form `text1`. ResizePictures uses `num`, `control2` and `control3`. SelectPicture has `tag`, `box1`, `item1` and `item2`. The logic is correct, but a reader has to work out what each name means before reading any condition, and the comments next to the code end up doing work the names should do.

This is a rename only. I will name each variable for what it holds. A loop over paths gets `file`. A loop over `m_lsValidExtensions`, and the substring taken in FileValid, get `extension`. Boolean results get `valid`. The item on a PictureBox's Tag gets `item` and the edit form gets `dialog`. In ResizePictures, `size` is the track bar value, `label` is `Controls[1]` (the comment in EditItem identifies it as the notes label) and `box` is `Controls[0]`. I will also inline the one-use `fileNames` into the `AddPictureFiles(dialog.FileNames)` call. I am not restructuring anything else. For example, FileValid's early return and its separate `valid` assignment could become a single expression, but that would change shape rather than naming, and this pass should be easy to verify by eye.

The main risk is a name collision. C# rejects a local that reuses a name from an enclosing scope. In SelectPicture, `item` appears in both halves of the if/else. Inside the else branch it appears once in the foreach body and once in the following if block. Those are sibling scopes, so that is legal. I still need to check the rest of the addToSelection branch for another `item` that would enclose or overlap the new one. In the drop handler, `files` is declared inside a switch section, and switch sections share one declaration space. I must confirm that no other case in that switch already declares `files`. In DropValid, the out parameter is already called `files`, so the loop variable has to be `file`, not `files`. In the open-file handler, `dialog` is already the OpenFileDialog, so the loop variable there becomes `extension` and nothing more. Any field with the same name as a new local would be shadowed, but these methods reach fields through `this.m_...`, so that should not matter.

Behaviour must stay identical. That includes DropValid's quirk, already noted in its summary, where the last dropped name with a dot after its first character decides the result. The new names should not make that look intentional or hide it, so the comments about it stay as they are. The filter text "Archivos {0} (*{0})|*{0}", the all-files entry and the height formula in ResizePictures stay character for character the same.

Nothing outside the file should need to change. Every renamed symbol is a local or a loop variable, and no signature changes. The out parameter names of DropValid stay the same too.

Since the compiler checks most of this, the first test is a clean build. After that, I want checks for what the names now describe. The dialog filter string should be the same for a given extension list. A mixed drop should still be filtered by AddPictureFiles. Editing notes should still move a Normal item to Changed and update the notes label. Resizing should still set the label and picture sizes and the panel height, with and without notes shown. Ctrl-style toggling and plain selection should still set borders and Selected flags as before.